Level 3, the last level, has no boss yet. Playing it builds the shared arena but leaves out its climax, and finishing it is not possible. It needs a boss encounter that works from start to end. Walking up to the boss opens its silo and the boss rises while the intro cinematic plays. The HUD shows the boss's life bar and a shield sign. The boss's life comes from the value the backend provides. Its gun holds fire until the intro allows it. Its shield comes up after it takes damage. Killing it completes the level and shows the end-of-game popup.

Today the scene builder handles level 1 through the tutorial setup and level 2 through `LevelTwo.Build(spawn, player)`. Level 3 gets only the common pieces: the sound area and the gameflow object. Nothing is built for the boss, so nothing can be fought and nothing completes the level. I plan a separate static class for the boss level, called from the builder as `LevelThree.Build(cinematic)`. It follows the pattern level 2 already uses, and it only needs the cinematic controller, because that controller owns the boss intro animation.

The boss is an enemy at heart, and `LevelTwo.EnemyParts` already assembles the rigidbody, capsule, `NPC_AI`, combat stats and combat AI. I don't want to copy that setup. Instead I will make `EnemyParts`, `EnemyGun` and `Child` public and reuse them. I pass null as the hand gun, because the boss fires through a turret. That turret is a `TowerController` with yaw and pitch children, and its weapon prefab comes from `EnemyGun`. I still need to check that `EnemyParts` copes with a null gun. I then set `ai.BOSS`, start the AI in the Normal state, and add `ChickenLifeSetter`, which probably sets max life from the backend value. I point the stats' `lifeDisplayer` at the HUD bar.

Order matters throughout. I build the silo, boss, gun and activator on inactive objects from `Scenes.Inactive` and wire the components before calling `SetActive(true)`, so each Awake and Start sees the references already filled in. The life bar panel goes inactive while its `BossLifeDisplayer`, `UIProgressBar` and hidden shield object are added. The boss is parented to the silo, so the silo's "open" clip carries it up between the lower and upper checkpoints. It looks back along the axis toward the player.

Firing has to wait for the intro. The turret starts with `attackUnarmedTarget` and `unarmedTargetTriggersAttack` both false. I attach an `IntroChickenController` to the cinematic's boss animation object and point it at the gun. I also replace the "BossChickenIntro" clip with a 3-second clip that fires "enableShooting" at 2.5 seconds. The shield uses a `ShieldController` on the boss with a hidden child object. It activates no sooner than 1 second, lasts a fixed 2 seconds, and gets no extra time for life lost, which keeps timing predictable. When the silo opens, it calls `showBossChickenIntro` on the cinematic and `showProgessBar` on the life bar. A `BossActivator` holds the silo.

The player reaches the boss through a trigger box. It sits at (0, 1, -3), is 20 by 4 by 1, and is on the ignore-raycast layer so it doesn't block shots. It carries a `CustomTrigger` that needs the player tag and calls `activateBoss`. The box is deactivated while the trigger is configured, for the same Awake-ordering reason. One edge case is replacing the existing intro clip: I remove it by name first, so adding the new clip doesn't collide with the old one.

A test should cover the whole encounter. Set `ChickenLifeSetter.ChickenLife` to 100 and play level 3, and the boss's max life should be 100. Place the player on the trigger and run time. The silo should then be open, the camera parented under the boss intro camera, the shoot button hidden, and the life bar shown. Later, the shoot button should return and the gun's `attackUnarmedTarget` should be true. Thirty damage should put the bar at 0.7. After that the shield should become active and the bar's shield sign should exist. The final seventy damage should leave the AI Dead, show the last-level popup, and mark level 3 of the first chapter as completed.